Grouping queries sent through the data service do not come out right on the server. A query like grouping users by Active and selecting the key, the count and the highest UserId should give one group, "True 2" plus admin's id + 1, for the seeded admin and guest users. The server resolver wires the grouping keys to the wrong variable. Fix this. Also cover the other expression kinds clients use against a real client/server loop: Contains over a local array, negation, Any, Max, left joins, conditionals, Concat, Distinct and First. Cover query parameters too, including a null one, so that regressions in conversion show up.

In the command resolver, the GroupBy handler builds the key selector by visiting `keySelectorExpression`, whose arguments are `expression.Keys`. It then wraps the result in a lambda over `parameterExpression`. A comment there claims that the keys are written against the group variable. That is backwards. The keys refer to the input variable, named by `expression.Input.VariableName`. Only the aggregates' arguments, such as the `u` in `Max(u => u.UserId)`, refer to the group variable. Variable references are resolved through `_variableReference`, probably by name. So while the keys are visited, nothing in scope carries the input variable's name, and the key selector either fails to resolve or binds to the wrong parameter.

The fix I want is small. Before visiting the keys, I create a parameter of the same type as `parameterExpression`, since both stand for an element of the input, and give it the input variable's name. I push it onto `_variableReference`, visit the keys, pop it again, and build the key selector lambda over that new parameter. One alternative is to rename or retype `parameterExpression` itself. But that parameter is still needed afterwards for the aggregates written against the group variable, so a separate scoped parameter is cleaner than mutating the shared one. Removing it right after the visit keeps it from leaking into the rest of the translation. The stale comment goes, and a corrected one replaces it. I should still check how `_variableReference` resolves two parameters of the same type, to be sure the name is what decides.

For tests, the grouping case should assert the exact output string, "True 2 " plus `AdminId + 1`. That pins both the key and the aggregates over the group. I'll also add checks that each expression kind converts and runs end to end with known answers from the seeded admin, guest and pool0: Contains over a captured array, negation combined with a null comparison, Any, Max, a group join with DefaultIfEmpty (where guest gets a null pool name), a conditional projection, Concat across two tables, Distinct and OrderByDescending with First.

A second test should cover captured query parameters, one of them null. It checks that filtering on `TapePoolDescription == description` with a null value still returns pool0, so a null parameter has to reach the server as a null comparison and not be dropped.